The BasicEnv application code is full of redundant casts such as ((IModel)model), ((DataDescriptorBase)axisDescriptor) and (IDescriptor) on values that already have the needed type. They add noise and hide intent. The casts should be dropped across these files with no change in behaviour.

In this block the existing descriptor of the same category is looked up on output.Parameter.Descriptors and removed before the new axisDescriptor is added. The lookup casts axisDescriptor to DataDescriptorBase to read Category, casts the indexer result to IDescriptor, and casts axisDescriptor to IDescriptor again for Add. The other files apply the same cleanup to ((IModel)model) and ((AxisDescriptor)axisDescriptor). That only compiles if model already exposes SetupParameters, Localization and the other members, and if axisDescriptor's declared type exposes Category and converts to IDescriptor implicitly. So the casts look redundant, and I drop them instead of wrapping them in helpers.

The remove-then-add logic stays exactly as it is, so each parameter still keeps at most one descriptor per category. I still need to check one thing: that the indexer's declared return type is assignable to IDescriptor without the cast. A clean build will confirm it, and the existing descriptor-replacement tests should still pass unchanged.